The test methods in this test class carry comments that begin with "Job 1:" through "Job 5:". Those numbers mean nothing to someone reading the tests now and read like leftover bookkeeping. They also imply an ordering that xUnit does not follow. The comments should just say what each test covers, with no numbering, so the file reads cleanly and nobody is misled about order or dependencies.

There are five [Fact] tests: ConsoleOptionsSetValuesAndAddUsers, InitializeReadsTheInstalledProduct, NewConfigurationStartsAConfiguredServer, UpgradeReconfiguresTheExistingServiceAndRemovalStopsIt and PagesLabelsTheOptionalLogsPageAndAbort. Each is preceded by a one-line comment prefixed "Job N:". The descriptive text after the prefix is accurate. The prefix is the problem, because it suggests the tests form a numbered sequence. xUnit does not guarantee execution order, so a reader could wrongly assume one test builds on the state left by another. I want each description to stand on its own.

I'll drop the prefix and keep the description. Where the text started in lowercase after the colon, I'll capitalise the first word so it reads as a sentence, for example "A new configuration, run as the installer runs it." Renumbering or moving the text into the method names are other options, but the method names are already descriptive and renaming them would churn test identifiers for no gain. Only the comments change, so there is no behaviour to test. I should still confirm the file builds and the tests run unchanged. I'll also search the rest of the project for other "Job N" references that might point at these comments, though I don't expect any.